A melee attack's hurtbox is stored as a rectangle in world pixels relative to the attacker. Callers need it placed at the attacker's actual spot, given as a tile position. Today each caller has to do that shift itself, which is easy to get subtly wrong. One shared way to get the placed rectangle would fix that.

MeleeAttackInst is a readonly struct that builds its Hurtbox through GetHurtbox, returning Rectangle.FromLTRB(left, bottom, right, top). That rectangle is relative to the attacker. Entity positions are in tiles, and the camera code multiplies target.X and target.Y by 16 to get pixels. So any hit test needs the same tile-to-pixel step plus an offset, and it is easy to drift between call sites.

I'll add a method that takes the tile position, scales each axis by 16, rounds with Calc.Round, and offsets Hurtbox.X and Hurtbox.Y while keeping Width and Height. Rounding rather than truncating keeps negative and fractional positions symmetric and matches how the new backdrop rounds its offsets. A test should pin down fractional positions such as 0.5 or -0.03, zero, and that the size never changes. Existing hit checks still need a look so they use this instead of shifting on their own.